The scene-building test kit makes every caller write `.transform` whenever it hangs a sprite or a child marker under an item: `Sprite(torch.transform, …)`, `Child(door.transform, …)`. It is repetitive noise across the character-stance, pose, outfit, medical, head-item and mission tests. Callers should be able to hand over the item itself and get the same hierarchy.

In the stance tests, the torch's art comes from `Sprite(torch.transform, "Torch art")`. The fire-truck seat comes from `Child(door.transform, "Seat", 0.5f, -4f)`. `Child(seat, "Seat mark")` already passes a Transform. The kit helpers probably take a Transform parent, so every component has to be unwrapped first. I want `Sprite` and `Child` in the kit to accept any component as the parent and use its transform. Since Transform is itself a Component, one Component-typed parameter covers both kinds of caller. A Transform overload kept next to a Component one would likely make `Sprite(null, name)` ambiguous, and the menu-scene prize builder wants to call exactly that for a root-level sprite. So the helper probably has to handle a null parent as "no parent", and I still need to confirm how it does.

Here I only drop the `.transform` on the torch and on the door passed to `Child`. `Station.Slot(..., door.transform, ...)` is a different helper, so it stays as it is. A test should check three things. The art sprite still ends up parented under the torch. The seat still sits at its offset under the door. The seat mark still sits under the seat.